The item picker pages break when product data contains certain characters. An item name or code with an apostrophe, backslash or line break stops the row from returning its data to the calling form. Clicking it either does nothing or fills the parent fields with truncated text. The same happens when the select-all action returns item numbers. The client IDs of the target fields are also placed into the click handlers without escaping. Every value should arrive in the parent window exactly as it is stored, whatever characters it contains.

In the row binding of `CommonPage_ItemSelect`, the code builds a JavaScript object literal for each grid row. It walks the columns of `gvItemList.DtSource`, skips `item_color_json`, and appends `name:'value',` using the trimmed cell value as it is. This happens in two places: the first block near the top, and the branch where `hidReturnRowData.Value` equals "2". For `MasterSel` "1", "2" and "3", it instead writes an `onclick` attribute that assigns values into the parent dialog's inputs through `getElementById('{0}')`. The cell texts in those handlers already pass through `Utils.Escape`. The element IDs `TxtNoClient`, `TxtNameClient` and `TxtShowClient` are inserted raw.

The cause is simple. Every data-table value and client ID sits inside a single-quoted JavaScript string with no escaping. One apostrophe in an item name ends the string early, and the rest of the literal becomes a syntax error. A backslash changes how the next character reads, and a newline ends the literal. Because the whole object or handler is built as one string, one bad field breaks the entire row, not only that field.

I'll wrap each interpolated value in `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters so the string reads back exactly as stored. I'll do the same for the three client-ID properties in the `onclick` handlers. They usually come from the caller and are plain, but nothing guarantees that, and the encoder costs nothing on ordinary IDs. `Utils.Escape` is the helper the code already uses for the cell text, but I'm not reusing it for the raw data-table values. Its exact behaviour still needs a look, and the framework encoder's output is documented. I'm also leaving the existing `Utils.Escape` calls on the cells alone. Adding a second encoding on top would double-escape those values and change what the parent receives.

A few edge cases matter. Column names are still written unquoted as object keys. They come from the data source schema, so I'm leaving them as they are. `item_color_json` stays excluded, as it is now. The `onclick` text is an HTML attribute, and the encoder also escapes characters such as `<`, `>` and `&` as `\u` sequences. Those still read back correctly inside a JavaScript string, so the attribute stays well formed. What happens to `row` after the trailing-comma check probably just closes the literal, but it still needs a look to confirm nothing re-escapes it.

The sibling `CommonPage_ItemSubcodeSelect` page has the same pattern and needs the same treatment. The barcode passed to `onRowClicked` should be encoded. So should the comma-joined `strAllItemNo` handed to `SelAllReturnToParent` through `BasePage.RegisterJs`. Item numbers with a quote would break that select-all script in the same way. Other pages that build inline scripts from data may have the same pattern, and they probably deserve a pass later.

A test should use items whose name and number contain an apostrophe, a double quote, a backslash, a line break and angle brackets. It should check that clicking the row in each `MasterSel` mode, and in the return-row-data mode, fills the parent fields with the exact original text. It should also check that select-all on the subcode page passes through every item number unchanged. Plain ASCII data should produce the same output as it does today.